Finding the towers that share a pole group fails against the current device tables. Both the group-tower lookup and the "other towers" lookup expect a table that has its own GroupID, SHAPE_GUID, TOWER_NAME, VISIO_NAME and VISIO_ID columns. The device tables they receive do not have those columns: they use EquipGuid, TowerName, VisioName and VisioID, and group membership is kept elsewhere. The same-tower feature should work again. Given a group, it should return the member towers, and given a drawing, it should return that drawing's other towers. Callers should keep getting the same field names they read today.

Right now FindGroupTowers runs `select *` on the passed table and filters on t.GroupID. The second lookup selects t.SHAPE_GUID, t.TOWER_NAME and t.VISIO_ID, and filters on t.GROUPID or t.VISIO_ID. It then joins ednms_visio_table on t.VISIO_ID=e.GUID and excludes the current shape with t.SHAPE_GUID. The device tables identify a shape by EquipGuid and record its drawing in VisioID. That matches the test helper, which counts devices `WHERE VisioID=...`, and the shape events, which now read Prop.EquipGuid. None of these column names exist on the device tables, and the group id is not on them at all. The group membership lives in ednms_same_tower, keyed by SHAPE_GUID and GROUPID.

When a group is given, I join ednms_same_tower g on g.SHAPE_GUID=t.EquipGuid and filter on g.GROUPID. In the visio-only branch no group table is needed, so I only rename the columns to VisioID and EquipGuid. I alias every output column back to SHAPE_GUID, TOWER_NAME, VISIO_NAME and VISIO_ID. That lets the row-to-SameTowerInfo mapping below keep reading by the old names, and I don't have to touch the mapping or its callers. I'm not adding a group column to every device table, because the group is a relation between towers and not a device property. It also means FindGroupTowers stops returning `select *` and returns only the four columns. I still need to check that its mapping reads nothing beyond those.

The parameters stay the same: GroupID, ShapeGUID and VisioID. The filters on IS_DISPLAY and IS_TEMP and the `distinct` also stay. `distinct` matters more now, because the join could repeat a row if ednms_same_tower holds a shape twice. A test should put two towers into one group and ask for the group's towers from one of them. It should get back only the other tower, with the right name and drawing id. A tower in a hidden or temporary drawing should be left out, and the visio-only branch should also leave out the shape itself.